The handbook (手册) download window can only be reached from inside the declaration entry form, which makes downloading, checking or removing a local handbook awkward. A user should be able to open it straight from the main window's Data menu, next to "数据收发...", as "手册下载...". There they can download a handbook, query the local copies and delete them without starting a declaration first.

The main form builds its menus by hand in the designer section. Under mnu_Data it has submnu_CompanyAdd and submnu_DispatchData, with set Index values. The handler submnu_DispatchData_Click opens DispatchDataForm in a using block, calls Init(this) and shows it modally. DownloadManualForm is also being expanded to actually download, query and delete handbooks. Today it is opened only from NewListForm's "手册下载", so the main window has no direct way into it.

I'll add a field for the new menu item. I'll create it with the text-and-handler MenuItem constructor and append it with mnu_Data.MenuItems.Add, so it lands at the end without my computing or shifting the other items' Index values. Its handler copies the dispatch pattern: construct DownloadManualForm in a using block, call Init(this), then ShowDialog(this). The form's ManualID matters to NewListForm but not here, so the menu path ignores it. A test should open the form from the menu and check that the dialog appears and is initialised with the main window's parameters. The download, query and delete behaviour, including rows landing in MNL_HD, MNL_IN and MNL_EX, is probably better pinned through the NewListForm path that the import tests already drive.